The album admin page reads the ticked photo ids in four separate places: deleting, setting the cover, unlocking and locking. Each copy repeats the same form lookup and split. These copies can drift apart, so one button could end up handling an empty or missing selection differently from the others. I want all four actions to get the selected ids from a single place. Nothing should change for users: no ticks means nothing happens.

Right now delPhoto_Click, setCover_Click, unlockPhoto_Click and lockPhoto_Click each read base.Request.Form["albumchkedid"]. When that value is null they fall back to an empty string. They split it on commas with StringSplitOptions.RemoveEmptyEntries and then loop over the result. The four expressions are identical, so the behaviour is consistent today. Nothing stops one of them from being edited on its own, though, and a fix made to one would have to be copied to the other three by hand.

I'll add a small private helper on the page that returns the checked ids as a string array, with a comment saying it is empty when nothing is ticked. Each handler then assigns its local strArray from that helper and keeps its loop as is. I'm only pulling out the array for now. I'm not parsing to int inside the helper, because delPhoto_Click calls Convert.ToInt32 on each entry in its own loop. How the other three handlers use each entry probably deserves its own look before I fold parsing in. Keeping the change this narrow means each handler's loop body and use of Photo stays as it was.

The edge cases carry over unchanged. A missing field and an empty string produce no entries, so the loops simply don't run, and trailing or doubled commas produce no empty entries. A test should post each of those inputs plus a normal list like "3,5" to each button. It should check that exactly those ids are acted on and that nothing happens for an empty selection.